The DAO classes in the HibernateDAO namespace flag a failed data read by setting a hard-coded literal, ErrorCode = 5, on the CommonException they throw. Nothing ties that number to what it means. Callers that check the code have to know the magic value. Read failures should report their code through the shared exception-code definitions so it stays consistent and readable.

Each catch block here closes the session where it has one, builds an AppcationExceptions.CommonException with the message "Không thể đọc được dữ liệu!", and sets ErrorCode to the bare integer 5. A comment even notes that code 5 is used for every non-ADO failure in the class. The same pattern is repeated across many DAO files. The problem is the magic number. Its meaning lives only in people's heads, and a drifting value would go unnoticed. AppcationExceptions already exposes an ExceptionCode enum, and its ErrorSqlSelect member names this read failure. I'll assign (int)ExceptionCode.ErrorSqlSelect, because ErrorCode is an int.

The message string and the "Delete(...)" method label stay as they are. They are probably copy-paste leftovers, but changing them is a separate concern. I should confirm that ErrorSqlSelect really has the value 5. Otherwise callers comparing against 5 would silently change behaviour. I also need to replace every other occurrence across the DAO files, not just this one. A test should force a query failure and assert that the thrown exception's ErrorCode equals ErrorSqlSelect.